The program should run under Mono as it does on Windows. Today, when the parameter file is reported broken at start-up and the user answers No, the window is closed while it is still being shown, and Mono fails. Choosing No should simply close the program. In image mode, each bead should also be drawn as a rhombus at its place on the rod, scaled with the window.

In the start-up path, the DialogResult.No branch calls Close() directly. The existing comment notes that closing there still raises Closed, so WriteParameter saves the unchanged serial and check code. The trouble is timing: this runs while the form is still being shown, and Mono fails on a form closed mid-show. I keep Close itself, so Closed and the save still happen, and post it with BeginInvoke(new MethodInvoker(Close)) so it runs once showing has finished. A test should answer No, pump messages, and expect the form to end up disposed.

For the image, I want one helper, DrawBead, that takes a field centre, a scale and a colour. It fills a rhombus FrameWidth wide and BeadHeight high, both multiplied by scale, and maps the corners through TI.ToX and TI.ToY on bmp. Because those mappings come from the window's current size, the beads follow resizing. The bead-drawing code probably still needs to call it. A test should check pixels of the upper and lower beads for a typed number, then resize the window and confirm that bmp and the field mapping follow.